The TV series screen doesn't behave like a list of series. It shows one entry per backend "group-title" category, fetched all at once from the old backend service. Its title is cut out of a localized text at the first ';', so a text without a ';' crashes the screen. Tapping "more" on an entry does nothing. The screen should instead show one entry per serie, built from the channels the app already holds, and keep that list current when they load, refresh or are searched. The title should be the section's name, and "more" should open that serie's episodes.

Right now `Prepare` does three things. It builds `Title` by splitting a localized text on ';' and taking index 1, so any text without a ';' throws. It calls `BackendManagerService.GetSections` with a page size of `int.MaxValue`. From that result it makes one `TvSerieChannelDecorator` per distinct, non-blank "group-title" extension, each wired to `DoBackendCommand(category)`. Finally it sets `Columns` from `GridColumnCategories`, but only for the three known values. `DoMoreCommand` is empty, and there is no constructor taking the new data contracts.

The underlying problem is that this view model still talks to the old backend request layer, and it treats categories as if they were series. The sibling search, favourites and episodes view models are moving to `IChannelQuery` and `IChannelCommand` with `ChannelType.TvSerie`. This class should do the same: take those through a constructor, pass them to the `BaseChannelsViewModel` base, and call `base.Prepare(section)`. The base then probably fills `ChannelDecorators`; I still need to check that, and whether the base now handles the column layout I'm dropping here.

`ChannelDecorators` holds individual episodes, so I'll group them into series with the injected `ISerieParser`, keyed on `serieParser.Parse(decorator.Name).Name`. I could do the grouping once in `Prepare`, but the list changes on load, refresh and search. Hooking `ChannelDecorators.CollectionChanged` and rebuilding `Decorators` each time keeps the series view in step without touching each of those paths. `GroupBy` keeps first-seen order. For each serie, the first episode's decorator becomes the serie entry, and its `Episodes` is set to a fresh `TvSerieChannelEpisodeDecorator` per episode, carrying that episode's `Channel`. `Title` becomes simply `section.Name`, which removes the split crash.

There are some edge cases to keep in mind. The serie entry is itself one of the episodes, so its own `Episodes` list includes it. A regroup mutates decorators that are already in `ChannelDecorators` and reassigns their `Episodes`. That is fine as long as nothing else holds the old list. If the collection is filled item by item, `CollectionChanged` fires per item and the grouping reruns each time. That costs time but stays correct. Episodes whose names the parser reduces to the same serie name merge, which is intended. How the parser treats names it can't parse is worth checking. With an empty list, `Decorators` simply becomes empty.

`MoreCommand` is a new `MvxCommand<TvSerieChannelDecorator>` that navigates to `TvSerieChannelEpisodesViewModel` with the decorator. The search and favourites view models get the same navigation. The episodes view model needs two cases. If the decorator arrives with `Episodes`, as from this screen, it uses them. If it arrives alone, from favourites, recents or search, `Initialize` loads episodes by serie title through `GetTvSeriesByTitleAsync`. The usings switch from the backend namespaces to `MyTV.Backend.Parser.Contracts`, `MyTV.DataModel.Contracts` and `MyTV.ServiceModel.Enums`.

A test should check several things. `Title` equals `section.Name`, including names without ';'. Adding episodes from two series in interleaved order gives two `Decorators` in first-seen order, each with the right `Episodes` count and channels. Later additions or a cleared collection update `Decorators`. Running `MoreCommand` navigates to the episodes view model with exactly that decorator.